The tank views are only tested against static data today. Nothing checks that they show a tank's values as its gauge actually reports them. I want an end-to-end test with a real, live tank whose Enraf gauge is polled on the simulator. It should open the multi-tank view, the single-tank view and the table view from the ribbon, and confirm each one shows the tank's level (plus temperature, volume and time where those views have them) and keeps up as the level moves. It should also add the tank to the flow monitor and check the level tile and the chart there. Regressions in the data-to-view path currently go unnoticed.

The existing TankViewTests open the multi-tank view and close it again, but they never feed it a tank that is being polled. DeviceJobTests already knows how to do that: it starts the Enraf CIU simulator on a pty and runs a tank against it through withLiveTank. So the cheapest route is to reuse that harness from the view tests rather than build a second one. That means DeviceJobTests.Simulator has to become Friend instead of Private, and waitFor has to be reachable from this class too. withLiveTank probably needs the same treatment, which I still need to check.

Inside the callback, I first wait up to 40 seconds until the tank's mData has a level, a temperature and a GSV, so the views have something to show. The single view reads the tank's history, and the tank configuration normally creates the tank's own tables, so I call _Fixture.createTankTables for the tank's GID and then log in as an admin before clicking through the ribbon.

For each view I compare what is displayed against the live data with a tolerance of 10. The values keep moving between the read and the render, so an exact comparison would be flaky. A small helper that parses what is shown and checks it against the nullable decimal keeps the assertions short and the failure messages readable. Then, for each view, I record the displayed value and wait up to 20 seconds for it to change. That proves the view follows the polling and did not just paint once.

The multi view is checked through the SmallTankView tile whose mTank is our tank, reading the xShow text of xLevel, xTem and xVolumn. For the single view I first make the tank current with changCurrentTank, then read the BarProduct pointer on the ScaleMain linear scale of the big tank gauge. For the table view I find the DataGridView row bound to the tank's GID and check the formatted level, temperature and TOV. I also check that the level-time cell holds a Date, so a broken binding that leaves it as a string or null fails.

The flow monitor is harder because adding a tank opens DlgTankSelect. I drive that dialog with a FormDriver that selects the tank's name in its only ListBox and returns OK. Message boxes are answered and collected by answerMessages, and at the end I assert that none of them contains "错误". The tank has just been added and its flow is not computed yet, so the right expectation is exactly one point in the chart's "Level" series, with the xLevel tile's xText near the live level. Asking for more points would depend on timing.

Edge cases I need to handle: the tile lookup uses Single, so a stray second tile for our tank would fail loudly, and that is what I want. All the views and the flow form are closed at the end so the next test starts clean. I also keep the whole thing inside the Using for the simulator so the socat process ends even when an assertion throws.